Several methods in this controller reach Excel and their helpers through names that are hard to read. The Excel application is reached through an unclear path, the turning method is compared against opaque values, and column expressions are replaced through a call whose purpose is not evident. Other controllers use a mix of host accessors for the same Excel application. The code should read plainly and use one consistent way to reach the running add-in's Excel application. Save As, block-edge calculation and expression replacement must keep behaving exactly as they do today.

This controller touches Excel in a few places. The publish path opens the built-in Save As dialog and, when it is not cancelled, rereads `ActiveWorkbook` because the earlier workbook object seems dead. The controller interface methods are `GetFirstRowOfBlock`, `GetLastRowOfBlock`, `GetFirstColumnOfBlock`, `GetLastColumnOfBlock` and `GetColumnOfBlock`. They branch on a turning method. In one branch they follow the block's `blk_repeat_rows_along` or `blk_repeat_columns_along` switch. In the other they return the cube's `MinPoint` or `MaxPoint` coordinate. Field value strings are passed to a replacement call with a range object built from twelve arguments. All of these go through unclear names: `A.C.A.Application`, `A.B.aa` and `A.B.a`, `A.g.A`, and `A.H`. Nobody can tell from the code which turning method a branch handles or what the replacement does.

The fix is to use the readable names the project already has. Excel goes through `Globals.ThisAddIn.Application`. The turning method parameter becomes `TurningMethod`, with `Database` for the axis-driven branch and `Excel` for the cube-bounds branch. The replacement becomes `ColumnExpressionReplacer.ReplaceColumnExpressions`, taking a `CompositionWorkSheetBlockRange` built from the same arguments in the same order. The mapping must keep each branch's body untouched. The repeat-axis switch stays under `Database`. The `MinPoint` and `MaxPoint` returns stay under `Excel`. In `GetColumnOfBlock`, `Excel` still throws `itgenuty177` and `Database` still matches fields by block id and name.

For the Excel accessor there are several choices. Other controllers use `ExcelHost.Instance.Application`, `ExcelHost.Current.Application` or `Globals.AddIn.Application`. Picking any one of those would leave the split in place. `Globals.ThisAddIn` names the running add-in directly. Moving every controller onto it removes the split, so those other files switch to it in the same pass. While there, one of those other controllers also passes an extra `null` argument to `ApplicationErrorHelper.HandleUnexpectedException`. I need to check that the overload they now call exists and that `null` is the right value for that argument.

Edge cases mostly concern keeping the surrounding logic intact. A workbook with no full name still skips the Save As dialog, because of the `string.IsNullOrEmpty` check. A cancelled dialog still returns false, and then nothing is removed. After a successful save, `ActiveWorkbook` is read again through the new accessor, and the finally block still clears the flag on every path. In the expression path, non-string values still raise the `ValidationException` instead of being converted. The summary on `GetFirstRowOfBlock` also mentions the turning method, so it should name it readably and needs a read-through afterwards. Any caller that passes the turning method into these five methods has to pass `TurningMethod` values. I still need to find those callers and convert them.

I considered keeping local aliases for the old names to shrink the change. Aliases would keep the confusion alive in every signature, so I replace the names outright. The enum comparisons stay as `if`/`else if` chains. Each one keeps its fallthrough, whatever the method does when neither value matches, so no behaviour moves.

Tests should pin down the block-edge mapping. With `TurningMethod.Excel`, the four edge methods return the cube's minimum or maximum Y or X. With `TurningMethod.Database`, they follow the repeat-axis switch and throw the `itgenuty026`, `itgenuty028`, `itgenuty030` or `itgenuty032` error on an invalid axis value. `GetColumnOfBlock` should still reject `Excel` with `itgenuty177`. A string field value should produce the same replaced expression as before, and a non-string value should still be rejected. Beyond that, a clean build confirms that every old reference is gone.